Switching cameras does not tell the cameras involved that they have become current or stopped being current. A camera that needs to act when it starts or stops, such as one that shows or hides the aircraft model, never gets the signal. Cameras should be started and stopped when the selection changes, and the camera tests should check it.

Right now SetCurrentCamera, SetCurrentCameraContainer and StepContainer only swap CurrentCameraContainer, or its CurrentCamera, and then raise CameraChanged. No camera is told that it has become current or has stopped being current. I could have each caller react to CameraChanged, but then every listener would need to remember the previous camera. It is simpler for the selection code to keep the outgoing CurrentCamera before it changes anything, then route all three paths through one helper. That helper calls Deactivate on the outgoing camera and Activate on the new one, and still raises the event. I skip both calls when the camera is the same object, so re-selecting the current camera does not toggle it. I also guard each call against null.

In the tests, the cameras probably reach the running core when they show or hide the aircraft, so the test class constructs an InfiniteRunwayCore(null) before each test. That looks like shared static state, so the class joins the "Instruments" collection and does not run in parallel with other tests that touch it. The next-camera test should assert that the camera selected by NextCameraCommand, "Flyby", reports IsActive.